Printing or e-mailing a back order can fail silently. If the database is unreachable or the back order number is unknown, nothing happens and the user gets no message. Any such failure should show its error text to the user. An e-mail request that fails should not open the mail form.

At the moment `clsBackorders.PrintBO` and `EMailBO` wrap their work in a try block with an empty catch, so any exception is swallowed. For example, if the database file is missing, the print query throws and nothing appears. Asking `EMailBO` for an unknown number such as "BO9" fails when `CustomerNumber` is read from a missing header, and the user never learns why nothing opened. The smallest fix keeps each catch and has it show `ex.Message` in an `XtraMessageBox` titled "Error" with the error icon. I prefer that to rethrowing, because callers are UI handlers that expect these methods to stay quiet. The same pattern applies to the consignment preview, and the `EMailBO` summary that describes the empty catch needs updating.

The tests close the modal and check that the shown text starts with "Error". For print, the database file is deleted first. For e-mail, they also assert that no `frmSendMailC` is open. That depends on the failure happening before `frm.Show()`.